In the download-dictation rename code, two helpers use generic local names. GetFormatList counts with `num`, and GetElementOptionItemString builds its result in `text`. Neither name says what the variable holds, so readers have to trace the logic to understand it. The locals should get descriptive names so the intent is clear at a glance. Behaviour must not change at all.

In GetFormatList, `num` is the position in elementArray. It is compared against RenameFormat.RenameFormatNum, then cast to RenameFormat and post-incremented for each entry below that limit. So it is really the index of the format being filled in, and `formatIndex` says that. In GetElementOptionItemString, `text` collects item.Name and then item.Id with no separator. It falls back to DummyString when the result is empty. `itemString` fits that use and matches the summary comment, which calls it an item information string. I'm keeping the change to a pure rename rather than reworking the loop into a for over a bounded count or using string.Concat. Any structural change would risk altering subtle behaviour, such as entries past the limit being silently ignored and the post-increment order.

The edge cases must stay exactly as they are. A shorter array still leaves the remaining formats out. A zero value still disables that format. An item with a null or empty Name and Id still returns DummyString. Both variables are locals, so no other code needs to change. Existing tests, if any, should keep passing untouched. A useful check pins the array-longer-than-RenameFormatNum case and the Name+Id concatenation, for example "Dept" and "12" giving "Dept12", to confirm nothing drifted.